The screen's update code calls the physics simulator step in three places: while the screen is active, in GAME_PLAY, and in GAME_OVER. Each call wraps the elapsed-milliseconds value in an explicit float cast that does nothing. These casts add noise and probably trigger redundant-cast warnings. Remove them so the calls read cleanly. Simulation timing must not change.

Each of the three places that advance PhysicsHelper.PhysicsSimulator passes the expression (float)gameTime.ElapsedGameTime.Milliseconds * 0.001f. Milliseconds is an integer, and multiplying an integer by the float literal 0.001f already promotes the operand to float under C#'s numeric promotion rules. So the explicit cast changes neither the type nor the value of the argument. It only makes the line longer, and tooling probably flags it as redundant. The same expression appears in the IsActive branch and in both the GAME_PLAY and GAME_OVER states, so all three sites need the same edit to stay consistent.

I could pull the step size into a local computed once per frame, but that restructures the state branches for no real gain. Simply dropping the cast keeps each call self-contained and matches how GamePlayManager.Instance.Update and ClearScreen.Instance.Update already take the raw millisecond value without decoration. No other call sites need changes. There is no behavioural edge case, because the float value handed to Update is identical. Any test should confirm that the simulator still receives the same time step for a given gameTime in each of the three paths.